Lookups of related objects through GetObjectFromTable use a different LoadRules choice in almost every business object. In this file, the Preferred accessors for fee schedule period, bill time rule, contract type code, procedure and fee schedule fee pass PreferLocalKey. Sibling classes pass other values, such as TryCacheAndMemory | IncludeOpenRecords, ReadOnly, Eager, LazyLoad | CheckUpdatable, PreferCacheUponLoad or Prefer. As a result, the same related entity, for example ListProcedure, can load differently depending on which parent it is reached from. These lookups should all follow one agreed loading policy so the behaviour is predictable and can be changed in one place.

Each Preferred accessor here reads a Uid column from Row. When the value is not DBNull it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferLocalKey, and otherwise it returns null. The problem is not in any one accessor. It is that every generated business object picked its own flag combination for the same kind of foreign-key navigation. ListProcedure alone is loaded with PreferLocalKey here and with ReadOnly, Eager, LazyLoad | CheckUpdatable, PreferCacheUponLoad, Prefer, and PreferContext | PreferDatabase elsewhere. That makes cache hits, whether open records are seen, and updatability depend on the path taken.

I am replacing the flag argument with the single named rule LoadRules.Preferred at every such call site, in this file and in the sibling business objects. I am not adjusting each site's flag mix, because that would keep the scatter and still leave no single place to tune the policy. I need to check how Preferred is defined in ObjectContext.LoadRules. Callers that relied on specific semantics, such as IncludeOpenRecords finding uncommitted records or CheckUpdatable rejecting read-only contexts, should probably get the same behaviour from it, or that gap has to be decided on purpose. The null branch and the surrounding read-lock wrappers stay exactly as they are. One comment in a sibling file names LoadRules.Prefer, so its wording should move to Preferred too.

A test should pin down a few cases. A DBNull key still returns null from each accessor. A key whose object is already in the context returns that same instance. A key that exists only in the backing store still loads. It would also help to check that one ListProcedure uid gives the same result whichever parent it is reached through, and that a record created but not yet saved is still found where IncludeOpenRecords used to apply.